Files alias the shared FASTER.Application.Common namespace under inconsistent names such as CslaEx, csla, C and CSBLO, and alias ExceptionResources as Res or AppResources. Readers have to decode each alias. One consistent, descriptive alias per namespace across the codebase would make call sites readable.

In this file the namespace FASTER.Application.Common is imported twice: once plainly and once as the alias CslaEx. The alias is used only for the DataPortalCache.DataPortalFetch call that returns IXLATOSnapshotTypeInfoList. The name CslaEx suggests a CSLA extension library, but it points at the application's own Common namespace. Other files name the same namespace csla, C or CSBLO. That mismatch is the whole problem, and behavior does not change. I rename the alias to Common and update its one use. The plain using stays, so an unqualified DataPortalCache would probably also resolve. I still keep the qualified form, because the qualifier makes clear where the cached fetch comes from.

The same rename has to happen in every sibling file, including ones that declare the alias but never use it. The ExceptionResources aliases get the name of their class. Because each file defines its own alias, the rename is local to that file, though it is worth checking that nothing else in a file is called Common. No new tests are needed. A clean build is the check, and the existing cache-backed fetch tests should pass unchanged.